The message-resource lookups in CoreStaffBomPanel still go through the old ResourceLookup class. The rest of the UI is moving to the LM lookup, so these calls need to move too. Otherwise the panel is left on an inconsistent resource path. The dialogs must still show the same messages.

CoreStaffBomPanel shows two message dialogs. One appears when nothing is selected to order and the panel is not in all-BOM mode, using Renrano_.Message with ResourceLookup.Message.NoOrderItemSelected. The other appears in the export catch block, using ResourceLookup.GetResource with ResourceLookup.Message.ExportFailed. Other dialogs and view models are switching their ResourceLookup references to LM. A sibling dialog also changes its Parts import to a static using, and another file drops a Resources.Localize using. LM is probably reached through that static import of Renrano.Data.IO.Parts, so I still need to check that this file's usings resolve LM.

The change here is only the identifier. I replace ResourceLookup with LM at both call sites and keep the keys, caption types and button arguments as they are. Some sibling files also change Info to Information or Complete to Information, but this file already passes Information, so nothing more is needed. I still need to confirm that LM.Message defines NoOrderItemSelected and ExportFailed. A test should confirm that both dialogs still show the expected localized text.